The Logo j-HR, Dia and Logo Bulut ERP connectors each carry an identical copy of the seven data methods: personnel list, personnel info, net timesheet, KYK definitions, KYK deduction definitions, KYK gross rate and timesheet deductions. Every copy maps to the same query ids and parameters. Keep this mapping in one shared place so the connectors cannot drift apart and a new web-service connector gets the same behaviour by default.

Right now `WebServiceErpConnectorBase` declares `GetPersonelListesiAsync`, `GetPersonelBilgiAsync`, `GetPuantajNetAsync`, `GetKykTanimAsync`, `GetKykKesintiTanimAsync`, `GetKykBrutOranAsync` and `GetPuantajKesintileriAsync` as abstract. `LogoJHRConnector`, `DiaErpConnector` and `LogoBulutErpConnector` all override them with the same one-line `QueryAsync` calls. They use the same ids ("personel-listesi", "kyk-brut-oran", and so on), the same parameter names (TC, YIL, AY, SICILNO), and the same mapping of `GetPuantajKesintileriAsync` to "karsilastirma-raporu". The duplication exists only because the base forces every subclass to implement these methods. I'll turn them into virtual methods in the base with these bodies and delete the overrides from the three connectors.

I'm choosing virtual over a non-overridable base method so that a connector whose service uses different ids can still override. `GetKarsilastirmaRaporuAsync` already delegates virtually to `GetPuantajKesintileriAsync`, so it keeps working. In Dia and LogoBulut the `using System.Data` becomes unused and should go. `LogoJHRConnector`'s imports still need a look. A test should check that each connector sends the same query id and parameter names and order as before, with "karsilastirma-raporu" still reached through both `GetPuantajKesintileriAsync` and `GetKarsilastirmaRaporuAsync`.